Several callers elsewhere in the project talk to this text control through method names it does not have: SetSize and a set of short names such as jvrC, gvr6, Vvrr, uvr7, LvrX, tvpw, Xvrd and evr9. Those calls cannot resolve today, so the code around them fails to build. The control should answer to those names with exactly the same behaviour it already provides for sizing, underline, max width, hover fill and text setting.

The class already holds the real behaviour in applyControlSize, toggleUnderline, getFixedMaxWidth, setFixedMaxWidth, sizeToText, getWrappedTextSize, setHoverFillColor and the two forms of setString. It also exposes SetControlSize as a one-line public wrapper around applyControlSize. The callers simply use other names. I could rename every call site, but those names are spread across other code, and some of them, like the short ones, have unclear meaning that I don't want to disturb. Thin public forwarders in the same style as SetControlSize keep the existing methods as the single source of behaviour and let both sets of names work.

Each forwarder has to match its target exactly. evr9 keeps attributes and defaultAttributes as optional with a null default so that two-argument and one-argument calls still bind. tvpw takes a nullable NxAU so that clearing the hover fill still works. Xvrd is a separate single-string method so it isn't confused with the attribute form. jvrC only toggles the underline and does not repaint, because those callers repaint on their own. I still need to check that none of the new names collide with existing members or overloads on this class or its base, and that the calling files compile against these signatures. A test should confirm that each alias gives the same observable result as its target: size, underline state, max width, wrapped size and text.